The avatar item component's method names, SetData, SetSelected and SetUnSelected, are being renamed to Initialize, Select and UnSelect. The name-input page still calls the old names, so it will stop compiling. It needs to use the new names and keep the same avatar selection behaviour.

On the name-input page, clicking an avatar walks every child of mRootObject, marks each UIProfilePageItem as unselected, marks the clicked page as selected, and passes its ID to LobbyManager.SetPlayerIcon. When the grid is built, each page gets its sprite, its grid index and the onClickAvatar callback. It is then marked selected if the index equals iconID, and unselected otherwise. The item component's API is being renamed, and these calls are tied to the old names.

I only swap the call sites. I don't add compatibility wrappers on the item, because a clean rename keeps a single vocabulary. Behaviour stays the same. Children without the component still throw, as the comment says. The grid index is still the avatar ID, so sprite order must still match. Any other callers of UIProfilePageItem probably need the same update, and I need to check them. A test should confirm that exactly one item is selected after init and after a click, and that the clicked item's ID reaches SetPlayerIcon.